The upsell button built for a newly opened content window lacks the lock, the two quota messages and the button's own hint that its handler shows on a hover or a reached limit. Those pieces should exist and start hidden, as in the window prefab.

Right now the setup creates the hover object under the button, adds a VRMeetingUpsellBtnHandler and wires only baseController. The handler's lockObj, castLimitedMsg, castLimitedMsgWhenSharing and oriBtnHint fields stay unset. A hover or quota check that toggles one of them probably meets a null reference. The existing test reads oriBtnHint and calls SetActive(false) on it, so it can't even reach the hover until the field is filled.

Since this code builds the button by hand rather than from the prefab, I'll make a plain GameObject for each of the four fields. Each goes under the hover object, starts inactive, and gets wired through VRMeetingStart.Wire by the field's name. The names have to match the handler's fields exactly. The test should stop hiding the hint itself. Instead it should assert that all four pieces are inactive in the hierarchy before any hover, and then that a free user's hover shows the hint.